The audio code is harder to read than it needs to be because of a few poor names. The per-channel fade state array in the music class has a name suggesting it holds audio sources, which it does not, and it sits right beside the real source arrays. The loop that checks whether the track list has changed counts matches in a variable just called `i`. In the ambient class, a foreach variable holding a single source is named in the plural. These names should describe what they hold, with no change at all to how fading or track comparison behaves.

The music class keeps a public static array of four `FadingState` values, one per channel, currently named `bindingFadeSources`. `fadeOut` sets a channel to `FADING_OUT`, `fadeIn` and the play path set it to `FADING_IN_TO_MAX`, and the method that moves a source into `fadingSources` resets it to `NOTHING`. Each frame, `update` reads it to push the volume toward `maxVol` or toward zero at 0.5 per second. The check near the end returns true when a channel is not fading out and its volume is above zero. The array never holds an `AudioSource`, yet its name reads like a sibling of `musicSources` and `fadingSources`, which do. That is the confusion I want gone. I am renaming it to `channelFadeStates`, which says what it is indexed by and what it holds, and leaving its type, initial contents and every read and write exactly as they are.

In the track-list comparison, the outer counter `i` sits next to a loop index `j`, so it looks like another index. In fact it counts positions where both lists are null or both names match, and the method returns early when that count equals `trackList.Count`, which keeps the messages from printing repeatedly. Naming it `matchingTracks` makes the early-return condition read the way it behaves. The null handling stays as is: a null entry in `allTracks` counts only if `trackList` is also null there, and every other case still falls through to the name comparison or a `continue`.

In the ambient class, the foreach over `ambientSources` binds each element to `sources`, although it is one `AudioSource`. I rename it to `source`. The null checks on the source and its clip and the comparison against `trackName` are unchanged, as are the `found = true` and `break`.

I could go further, for example folding the fade state into a small per-channel object next to its `AudioSource`. But that would change the public surface and how `update` walks the channels, and it brings real risk to a change whose only aim is readability. Plain renames keep the behavior visibly identical and the review trivial.

The array is public and static, so other code in the project may refer to it by its old name. Before I finish I need to search the whole project for `bindingFadeSources` and update every use. Because it is static, Unity probably does not serialize it, so renaming it should not lose saved inspector data, but that is worth confirming. The other two names are locals and cannot leak out of their methods.

Nothing here should change behavior, so a test should pin down what already happens. After `fadeOut` on a channel that has a source, that channel's state is `FADING_OUT`. After `fadeIn`, it is `FADING_IN_TO_MAX`. Calling either on a channel with no source leaves the state untouched. `update` moves volume toward the target at the same rate as before. The track comparison returns early when the lists match, including matching null slots, and does not when any name differs. If the existing code compiles and these checks hold after the rename, the change is done.